When saving the panel address table from the form fails partway through, the selected node's table ends up zeroed or half rewritten, and the error is silently swallowed. The previously stored addresses are simply lost. A failed save should leave the node's stored table (BmsPrg or BmsPrgIAS, depending on the mode) exactly as it was before the attempt.

Today FormToStructGeneral zeroes the selected node's table first, either BmsPrg when _type is 0 or BmsPrgIAS otherwise. It then refills the table by scanning nodes 0..48. Zeroing first is intentional, so panels that are no longer present come out as 0. The whole body sits in a try whose catch is empty, though. If anything throws after the zeroing has started, for example a bad _A index or a failure during the scan, the table is left cleared or partly filled. Nothing reports it, so the old configuration is gone for good.

My plan is to copy each entry into a local 48-byte buffer just before it is zeroed. I also keep a count of how many entries were saved. In the catch I write back exactly that many entries into whichever table matches _type. Counting matters because the exception can happen inside the zeroing loop itself, and then only the saved prefix should be restored.

Another option is to build the new table in a scratch array and commit it only at the end. That would restructure the fill logic more, and a snapshot-and-restore keeps the existing flow intact. The IAS zeroing loop runs to 48, which matches the buffer size. I still need to check that the _type 0 zeroing loop has the same bound, or the snapshot could overflow. The exception stays swallowed as before.

A test should force a failure during the refill. It should then check that the node's table equals its prior contents in both modes. A successful save should still zero the entries for absent panels.